The boss test harness has no Snow Queen and no hellgate. Requesting "Raid Monsters/Snow_queen" gives nothing usable, so her special moves cannot be exercised. Those moves are cloning herself and, when she cannot run, casting a frost wave. Her network half cannot be checked either. There is also no arena that sets up the hellgate waves with the Hellhound_Boss. I want the Snow Queen, her "FrostWave" and "FrostStakes" objects, and a "Boss Arena Hellgate" scene available in the harness. Then the special-move and network-mirroring tests can cover her and the Hellhound_Boss like the other bosses.

The scene table already registers prefabs for several raid monsters through Engine.Prefab. Bosses go through the Boss helper, which attaches a brain and its _Remote. Each arena is a "Boss Arena" scene built from Field() and Arena(name). The Snow Queen's brain is Attack_Animals_Snow_Wolf_Guardian, paired with Attack_Animals_Snow_Wolf_Guardian_Remote. It has frostWave and frostStakes fields that it probably instantiates during its moves. If those fields are empty, the frost-wave move can't produce anything. The new tests watch for "FrostWave(Clone)" and for three "Snow_queen(Clone)" objects, so the prefabs have to exist under the names "FrostWave" and "Snow_queen".

I'll register Snow_queen through Boss with both component types and fill the two fields with Resources.Load. Then the brain gets the objects the same way the game would. FrostWave needs a Rigidbody with gravity off and a trigger SphereCollider, so it can travel and hit on overlap. FrostStakes gets the FrostStakes component and three "Stake" children via Children. Each stake needs a MeshRenderer, a trigger BoxCollider and a FrostStake whose _FrostStakes points back at the parent, so a hit on one stake can report to the group. Giving the brain hand-made objects would skip the loading path, so loading is the better choice.

The hellgate can't reuse Arena(name), because it isn't one boss in front of the camp. It's a Hell_Controller with a PhotonView and a respawn_hellhound child holding ten "Point" objects, plus a separate "Boss" object. As I understand it, the master fills the points when it joins and again on the last wave. The hounds sleep until a wave wakes them. Every point is the same kind of thing, a LoadSceneObject for a raid monster, so a small Hellhound_Point helper sets load_object_name to "Raid Monsters/" plus the name. It also places each point at (2, 0, 20) so all spawns land in front of the player. I still need to check that Hell_Controller reads respawn_hellhound's children in the order Children creates them.

The tests should pin down a few behaviours. Pushing other_self_check_time high makes the Snow Queen produce at least three of herself. Setting run_speed to 0 makes a FrostWave appear. Damaging the Hellhound_Boss below half health flips transparent_state. The Snow Queen's _Remote should write position and health, and a reading copy should take that health.